The reports window doesn't build. The history-search logging call passes named arguments that AppLog.Info doesn't accept. The file also carries leftover `using` directives for namespaces it doesn't need. The logging call should compile against the current signature, and the history summary should still be logged with its document and row counts.

In BuscarHistorial, once the page and totals are applied, the code calls AppLog.Info with `durationMs:` and `details:`. It also passes `performanceId` as a bare fifth positional argument. Other call sites across the project are moving to the Spanish parameter names `resultado`, `descripcion`, `duracionMs` and `extra`, so that is probably the real signature. I'll rename these to `duracionMs:` and `extra:`. I'll also pass the id as `operacionId: performanceId`, so it can't bind to the wrong slot. The Documentos and Filas values stay as they are.

Separately, the file imports `sistemaStock.AFIP` and `sistemaStock.Data`. Nothing in this window seems to need them, and sibling files are dropping similar leftovers. I'll remove both imports, but only after checking that no type in the file still resolves through them.

There's no behaviour to test beyond the build. A compile of the project pins it, plus maybe a look that the logged entry carries the operation id and duration.